The report control and its helpers are hard to read because of leftover names. The background worker field is a bare abbreviation, the filter-setup code reuses a one-letter variable, and the shared filter-change handler is named after a panel that no longer exists. Some locals hold return values nobody reads, and there are misspellings such as "Visable" and "ReportwithUniqueID". I want names that say what things are and no dead assignments, so the code is easier to maintain. Behaviour must stay exactly the same, including report selection, filter display and background report building.

The control keeps its background builder in a field called m_bg. When the selected report changes, it cancels any running worker, detaches both handlers, clears m_Busy and starts a fresh BackgroundWorker. The logic is sound, but the name tells a reader nothing. I'll rename the field to m_Worker. The -= detachments compare delegates by target method, not by field, so the rename doesn't affect them. The cancel, detach, restart sequence stays as it is.

The filter-setup block uses one local, P, for the primary, secondary and tertiary filter columns in turn. Each slot hides its title, hides and empties the control when there is no column or no criterion, and otherwise reloads only if the column, the data access or the criterion has changed. I'll rename P to FilterColumn. The conditions, the order of the visibility assignments and the title text built from Title + ":" all stay the same. I considered folding the three copies into one helper taking the label and control. That would change the structure rather than the naming, and the comment already documents the shared rule, so I'm keeping this a pure rename.

There are two dead results around listReports. When a report is added, the value from Items.Add is stored and then overwritten by IndexOf. The comment explains why: the list is sorted, so Add's return value may not be the final position. I'll call Add on its own and declare Index from IndexOf, so the -1 guard before setting SelectedIndex works as before. In the reload loop, NewItem is never read, so that becomes a plain Add call. In BuildReport, the Report local only passes e.Argument cast to SliQReport into DataForReport, so I'll inline it. The cast with "as" still gives null for a wrong type, just as before.

The filter-change handler p_DBLayoutPanel1_PropertiesUpdated is shared by all three filter controls. I'll rename it to filterCriteriaControl_PropertiesUpdated. The designer file wires all three PropertiesUpdated events to it by name, so those three subscriptions must change with it or the build breaks. While in the designer, the c1SuperTooltip1 field looks unused. I'll drop its declaration, but anything else in InitializeComponent that touches it still needs a check so the build stays clean.

The same cleanup applies elsewhere. In the report-manager code, the regex and match locals e and M, the iterator number V, the loop variable RD and the local R get descriptive names. The static lookup ReportwithUniqueID becomes ReportWithUniqueID. Every caller has to follow, including the round-trip test that merges a saved report with its default. In the default-definitions class, the unused nTaxName local in the constructor goes. I'll also correct iVisableColumns to iVisibleColumns in AdjustColumnWidths and its doc comment, rename loop_report, and rename the DueDate cast to DueDateFilter. I'll search for any other ReportwithUniqueID callers before finishing.

Since nothing is meant to change in behaviour, the existing tests are the main check. The round-trip test should still read back 27 database reports and find the merged sales report through the renamed lookup, with its title and column set unchanged. Beyond compiling, I'd want adding a report to a sorted list to still select the new item at its sorted position, not where Add first put it. Changing filters on any of the three controls should still reach the renamed handler and rebuild the data. Switching reports quickly should still leave only the newest worker's result applied.